The database restore screen misbehaves. If an early step of a restore fails, the error is logged but the operation keeps going and the form never learns it failed. The "enable triggers" step can run against the wrong database. The Restore button stays enabled even with no backup file selected. Restores should fail cleanly and report why.

In the first try/catch of the restore worker, the catch only calls CLog.Log.AddException, then falls through into the next try block. The process keeps running after a failed step, and EndProcess is never told it failed. The fix is to make that catch match the later one: set m_ErrorMsg, BeginInvoke EndProcess with false, and return. In the later catch, BeginInvoke currently runs before m_ErrorMsg is set. Because EndProcess runs asynchronously on the UI thread, it could read a stale or empty message, so I set the message first. The trigger re-enable command, sp_MSforeachtable with 'enable trigger all', uses _Connection. That connection is probably still on whatever database the earlier command left it on, so I call ChangeDatabase(_DataBase.DataBaseName) before it.

The selection handler sets bRestore.Enabled = true in both branches. The else branch should set it to false. A test should check three things. A failure in the first step ends with EndProcess(false) and a non-empty m_ErrorMsg. Triggers end up enabled in the restored database. The Restore button is disabled when nothing is selected.